The uninstaller's progress should be reported as the application-management IPC task status (operation, target path, text, percentage), so that clients can follow an uninstall the same way as other engine work. Today its progress property names a status type that no longer builds unambiguously.

Uninstaller declares Progress as IProgress<TaskStatus>. The file imports both System.Threading.Tasks and Quanedex.ApplicationManagement.Ipc. Now that the Ipc namespace defines its own TaskStatus class, carrying Operation, TargetPath, Description and Progress, the bare name is ambiguous and the compiler rejects it. The intended meaning is the IPC status. TargetedProgress in the Update namespace wraps an IProgress of that type, so Progress can probably be handed straight to it for commands' status lines.

I could drop the System.Threading.Tasks import, but the engine probably still needs Task for its async methods. A using alias would work too, but it hides the choice. Writing Ipc.TaskStatus is the smallest, clearest fix. It resolves through the enclosing Quanedex.ApplicationManagement namespace. Any other bare TaskStatus in this file still needs a look. The same clash elsewhere is settled by qualifying System.Threading.Tasks.TaskStatus where the task enum is meant. A test should pin that a progress sink set on Uninstaller receives Ipc.TaskStatus values, and that the project builds.